The puzzle info popup opens with an empty title and empty help text. It should show the puzzle's localized name and its localized help description, so players can tell which puzzle they are about to buy or play and how it works.

Right now the popup sets the font and material on titleText and helpContent but never assigns any text to them, so both stay blank. I'll fill them from Localizer. The title is Localizer.getString(puzzleId) and the help is Localizer.getString of the key that PuzzleData.PUZZLE_HELP_DATA maps puzzleId to. Going through that table, rather than building a help key from the id, matters because ids like "BallDrop2" map to keys such as "help_ballDrop_02" that don't follow a simple pattern.

The edge case is Klotski puzzles, whose ids contain "smo". They probably have no title string or help-table entry of their own. For these I'll choose a title at random from "Klotski" plus Random.Range(1, 8), which covers Klotski1 through Klotski7 because the upper bound is exclusive, and use the "Klotski5" help entry. Those keys still need checking in the localization data. The test should open BallDrop2 and assert the title reads "Ball Drop 2" and the help equals Localizer.getString("help_ballDrop_02").